When loading course content fails inside the background task, the error goes unnoticed. Nothing is logged, and the loading indicator can stay on screen forever. A failed load should be logged, the spinner should go away, and the empty-state view should appear when no courses were loaded.

Right now the course content is loaded inside a Task. On success the task marshals back to the UI through DispatcherHelper.CheckBeginInvokeOnUI and collapses LoadingVisibility. The surrounding try/catch only sees exceptions thrown synchronously while the task is started. It sees nothing that faults inside the task body. So if the load throws, the exception sits unobserved on the task, nothing is logged, and LoadingVisibility probably stays Visible.

I'll chain a continuation that runs only on fault, using TaskContinuationOptions.OnlyOnFaulted. It logs the base exception message through logger.Error. Then, on the UI thread, it collapses LoadingVisibility and sets NullVisibility to Visible when CourceTreeModels.Count is zero or less. I prefer this to wrapping the task body in its own try/catch because it keeps the success path untouched. It also catches anything the body throws, including faults that happen partway through. If some courses were already added, the empty-state view stays hidden. A test should force the loader to throw and check that loading collapses, the empty state shows for an empty list, and an error is logged.